The Game13 (sicbo) view helpers no longer match the types the game now hands them. The game unique id arrives as a string, not an int. The blind-show values come as an int array rather than a long array. Row history is read as the roulette protocol's RowHistory, not sicbo's. These Game13 helpers need to accept those types so the game builds and can display period, chip and row-history data again.

Right now the info panel's SetGameUniqueId takes an int and writes id.ToString() into mPeriodeText. The bet panel stores mBlindShow as long[] and fills it through Init(long[]). The history view's SetData takes SICBOProto.RowHistory[]. The sicbo message reader parses sub command 14 as RouletteProto.SC_SUBS_QUERY_ROW_HISTORY, so the rows that reach SetData are probably RouletteProto.RowHistory. Callers probably also supply a string id and an int[] of blinds. I'm changing the signatures to fit those sources instead of converting at each call site. Parsing a string id back to an int could fail or lose leading zeros. Widening int[] to long[] means copying the array.

The id.ToString() call stays; on a string it's harmless. SetData's body loops over his with a null check and his.Length. I still need to check that the fields it reads exist on the roulette RowHistory with the same names. Any other reader of mBlindShow that expects longs must take ints now, and that needs a look too. Tests should check three things. A string id such as "0012" shows exactly as given. Init with an int array keeps its values. SetData with null or an empty array produces no rows and does not throw.